The client's startup routing switches on the saved connection mode as a PCVR versus built-in XR choice. The saved setting is now meant to express online versus offline, so startup must use that distinction. Auto-enter must still pick lobby or title.

Right now the startup code switches on savedData.connectionMode and compares it with XRClientConnectionMode.PCVR and XRClientConnectionMode.BuiltInXR. In the PCVR branch it shows _clientLobbyVRViewerWorkSubSceneViewObject when autoEnter is set and _clientTitleVRViewerWorkSubSceneViewObject otherwise. The BuiltInXR case also falls through to default, with its own autoEnter check. The saved field is being retyped to a ConnectionMode enum with ONLINE and OFFLINE, so these case labels will no longer compile against it. I'm mapping PCVR to ONLINE and BuiltInXR to OFFLINE. Each branch body stays exactly as it is.

OFFLINE keeps sharing its body with default. That way an unknown or unset value still lands on the offline path, just as it used to land on the built-in path. The saved-data type, its serialization and any settings UI that writes connectionMode need to move to ConnectionMode too. Those still need a look. Values saved under the old enum may deserialize as unexpected integers, and I should check how they map. A test should pin down the screen chosen for each mode, with autoEnter both true and false.